The single "no mode" value of the helper's MM_MODE covers two different situations: an input that is brand new with no saved credentials yet, and a plain query or shared-data case. Providers need to tell these apart so each one handles the early-return case it actually means.

Today, each of the three GetInputs overrides in this file checks for MM_MODE.MM_NONE first and returns true straight away. In the first two, the status is set to strings.MM_ERROR + ": " + strings.MM_UNKNOWN. In the third, the status is cleared. The trouble is that MM_NONE is overloaded. A comment elsewhere describes it as "no saved credentials yet, or shared data". Some providers mean the first sense and some mean the second. For all three classes here, the case being handled is a new input, so each check moves to MM_MODE.NEW. Other providers move to QUERY instead. I am not keeping MM_NONE with an extra flag, because separate enum values make each provider's intent explicit at the comparison. The status strings and the return of true stay exactly as they are. The first comment is reworded so it no longer refers to MM_NONE.

The enum definition probably needs to replace MM_NONE with NEW and QUERY. Every caller that passes MM_NONE still needs a look to decide which value it should now pass. Other GetInputs overrides across the project must also be switched. Tests should check that calling these overrides with NEW returns true and sets the expected status, whether that is the error text or empty. They should also check that QUERY is no longer caught by this early branch in these classes.